Every fighter script has two coroutines, yeah and yeahh, that put the animator back into an idle pose 0.3 seconds after an attack. The names say nothing about what they do, or which direction each one handles. Anyone reading an attack method has to open the coroutine to learn that one returns to idle-left (State 1) and the other to idle-right (State 0). I want these given descriptive names that make the direction obvious. The names should be the same in every character script, and behaviour must not change.

In this fighter's attack methods, the facing-left branch spends mana, sets State 2, starts yeah, and instantiates the left-hand prefab. The facing-right branch sets State 3, starts yeahh, and uses the right-hand prefab. yeah waits 0.3 s and sets State 1. yeahh waits 0.3 s and sets State 0. The doc comment already calls yeah the return to idle-left, but the name gives no hint of that. yeah and yeahh differ by a single letter, so they are easy to swap by mistake. Some characters, such as mifunesamuri and kagura, use State 3 for the left attack instead of 2, which makes it even more important that the coroutine name carries the direction.

I'm naming them by what they reset to: backtoidleleft and backtoidleright. I considered one coroutine that takes the target state as a parameter. That would change the call sites and the coroutine signatures, while the goal here is a pure rename. The same pair is duplicated across akashi, kagura, mitsuki, narutohokage, chocho, kisame, mifunesamuri and probably other scripts. I'll rename them everywhere at the same time so the project keeps one shared vocabulary. Comments that mention yeah, such as the one in kagura, need updating as well.

Since StartCoroutine gets a direct method call and not a string name, the compiler will catch any call I miss. I should still search for any string-based StartCoroutine("yeah") or StopCoroutine uses. A test should check that the attack state is set and that State returns to 1 or 0 after 0.3 s, exactly as it does now.